Converting RGB pixel data to packed YUV 4:2:2 crashes with an out-of-range index when the pixel count is odd. The converter reads two pixels at a time, and the final pixel has no partner. Images with an odd number of pixels should convert cleanly instead of throwing. The output buffer must keep its current length, and every pixel that has a partner must convert exactly as it does now.

The loop takes pixels in pairs. It reads pixelData[numOfPixels] and pixelData[numOfPixels + 1] and derives Y0, U and V from the first pixel and Y1 from the second. It then writes Y0<<8|U into convertedPixelData[numOfPixels] and Y1<<8|V into the next slot. When the length is odd, the last iteration starts at the final element, so both the read and the write at numOfPixels + 1 fall off the end. That holds as long as the loop bound only checks numOfPixels itself, which it probably does. I want to confirm the loop header and the step before relying on this.

I'll fetch the second pixel into a local. If numOfPixels + 1 is in range I take the real neighbour; otherwise I reuse the current pixel, so Y1 is still computed. I'll also guard the second write with the same bounds check, so the lone pixel gets only its Y0/U entry. I could pad the input or shorten the loop, but that would change the output length or drop the last pixel entirely. Tests should check an odd-length input (including a single pixel), confirm an even-length input gives the same output as before, and confirm the output length equals the input length.